The lookup for a cash register's currently open cash report is exposed on `CLRaportKasowy` as `ZwrocOtwarty1`. The trailing "1" carries no meaning and makes readers wonder whether a second variant exists or which one to use. It is called from the cash form, from the balance check in the data-objects layer and from several test classes. The method should have a plain name that says what it does, with every caller updated and behaviour unchanged.

`ZwrocOtwarty1(nrKasy)` runs a query on `raporty_kasowe` for rows with the given `nr_kasy` and `stan = 'O'`, ordered by `rap_id` descending with `LIMIT 1`. It returns a `CLRaportKasowy` built from that row, or null if there is none. Its XML comment already reads as the intended name: the open report of the register, or null. The numeric suffix is noise. Renaming it to `ZwrocOtwarty` fixes the name at its source.

The rename touches every caller. `ZwrocOtwartyLubNowy` calls it twice, before and after inserting a new report. The cash form calls it in `UstawParametrModulu`, `UstawAktualneDaneRaportow`, the handler that asks about closing an open report before opening a new one, and `btOtwartyRap_Click`. `SprawdzCzyKwNieSpowodujeStanuUjemnegoKasy` uses it to get the saldo. The tests in this file take `Rap_id` from it after clicking `btNowyRaport`, and other test classes do the same. It is a public static method, so any other code referring to the old name would stop compiling. I'll search the whole solution for `ZwrocOtwarty1` so nothing is missed.

Before choosing the new name, I need to confirm nothing else on `CLRaportKasowy` is already called `ZwrocOtwarty` with an `int` parameter. That would clash or silently change which overload callers bind to. No test logic needs to change. The existing tests still open a report, add P and W documents and check sums. Once they compile against the new name, they pin down that the lookup still returns the latest open report for register 1.